When a timed race passes its set duration, the pacer currently stops slowing to be caught and bursts away in an "end game" mode. That undermines the point of the final phase. Players should be able to catch the pacer. After the duration runs out, the pacer should keep easing off until it is caught, with the last-stretch audio cue still playing. The burst should be gone.

In UpdatePacing the pacer's speed is already set every frame from the leader's gap, clamped between kMinPacing and kMaxPacing, with the lead shrinking over the race's duration. Once RaceTime() passes the duration, the code sets gEndGame, calls mPacer.EnterEndGame() and plays lastStretchAudio. The EnterEndGame call is what switches the pacer into the burst. So the fix is to stop making that call. The flag still guards the one-shot audio cue, so it stays. I rename it gLastStretch, because "end game" now suggests behaviour that no longer exists. I also update the summary comment and the reset in the race-start code.

I could keep EnterEndGame and soften what it does inside the pacer. But if nothing here calls it any more, it is probably dead code in the pacer class. That needs a check, and EnterEndGame should probably be removed there, along with any state it sets. Note that a duration of 0 or less still never triggers the last stretch. A test should check that the audio plays once after the duration passes, that it plays again after the flag resets for a new race, and that the pacer's speed stays within the clamped pacing range with no burst.